When a configuration sync fails partway through applying a new server version, the app has already recorded that version as applied. Every later sync then treats the configuration as up to date and only reloads the broken local state. The aim is for a failed update to be retried on the next sync rather than silently stuck.

At present, the callback sees that currentVersion differs from config.Version and first updates currentVersion. It then writes the new version to the version file through fileService.SaveToFile. Only after that does it clear the stored configuration and rebuild layouts, default responses from the forms, and sections. If any of those steps throws, the file already holds the new version. On the next run, Execute reads that version and sends it with the request, so the server's version probably matches and the callback takes the else branch. That branch only reloads whatever half-rebuilt sections are stored.

The simplest fix is to move the file write to after UpdateSections succeeds, with a short comment saying why it comes last. The in-memory currentVersion can still be set up front, because it is not persisted and the next Execute reads from the file. A rebuild that is interrupted and then retried has to cope with partial data, which the clear step should cover. The header summary also needs to reflect the new order. A test should make a rebuild step throw and then check that the version file still holds the old version.